When a file attachment already has a remote ID but its server record no longer exists, the upload quietly creates a new server record and carries on. A file that was probably removed elsewhere then comes back as a fresh attachment. The upload should fail the same way it does for a missing file, without resurrecting anything.

Today the upload code calls GetAttachmentAsync when the attachment has a RemoteID. When that returns null, which is what a 404 gives, it falls through to the same branch that creates a brand-new record. So one condition covers two different cases: "never created" and "deleted on the server". Retries are meant to reuse the existing record, but a record that is gone gets recreated. I want to split the branches. If there is no RemoteID, look up the task by its remote ID and call CreateAttachmentAsync. Otherwise, fetch the existing record. If the result is still null, throw a FileNotFoundException with the attachment's name. That way callers that already handle a missing file treat this case the same way.

That null check also sits after the create branch, so a null from CreateAttachmentAsync now throws instead of reaching _responseHandler.UpdateEntity. The message wording there is a little off, but failing is better than updating the entity with null. Callers of the upload may need a look to confirm they surface this exception properly. A test should pin down three things: an attachment whose server record was deleted fails with FileNotFoundException; no new server record is created for it; and a first upload with no RemoteID still creates the record.